In the hero equipment picker, every row shows the selected marker or the unselected marker at the same time as its selected state, not the opposite one. A crystal slot that was hidden earlier can also stay hidden after it gets a crystal. Only the chosen piece should look selected, and filled crystal slots should be visible.

In HeroSelectEquipView's row refresh, selected is true when the row's m_svr_equip_id matches m_cur_select_equip. Right now both tab_selected_status and tab_unselect_status are set active to selected. So the chosen row shows both markers and every other row shows neither. The unselect marker has to take the negation. The crystal-slot branch is a similar reuse problem. When a crystal is present, the code sets the icon on slot_crystal_info but never turns the node back on. Rows are probably reused, so a slot that the other branch hid earlier stays hidden. I'll set it active before assigning the icon instead of relying on its prior state.

A test should add a second chest piece, click it, and check both markers on the chosen row and on the other row, so that each one is the exact opposite of its pair.